Sidebar recording rows still carry a relative-date caption ("Today", "Yesterday" or a yyyy-MM-dd date) that no row text uses any more. Drop that caption from the row model so rows no longer compute or signal it, while the sidebar keeps building as it does now.

Right now LibraryTreeRow keeps a _today field, set by RelativeTo, and exposes DateText. DateText compares the recording's StartedAt local date against _today and returns a localized "Today" or "Yesterday", or otherwise a yyyy-MM-dd string. Both RelativeTo and the OnRecordingChanged partial raise PropertyChanged for DateText. None of that feeds any row text, so it is dead state that still fires change notifications.

I'm removing DateText, _today and the OnRecordingChanged implementation. Dropping that implementation is harmless: a partial void with no body simply compiles away. I'm keeping RelativeTo as an empty method with an updated summary, because the sidebar builder calls it and I'd rather not touch that caller in this change. Removing the method outright would mean editing the builder too. I still need to check that no view binding or other code refers to DateText, since a leftover binding would fail silently. A test should check that RelativeTo accepts any date without side effects, and that setting Recording no longer raises a DateText notification.